Two problems with global leaderboard handling in the score view. First, at round start a player's best score from an earlier round or scenario can still be held while the new preload is in flight, so a fresh result may wrongly be skipped instead of uploaded. Second, if a score submission fails while the player is on the Results screen, no error appears. It should show at once, as it already does on the Highscore screen.

At round start I clear lbLoadFailed and start Leaderboards.LoadLeaderboardScores. Only its callback sets playerBestScore to the sentinel -10000000 and then to the player's row when ownRank - 1 falls inside the returned scores. Until that callback runs, playerBestScore keeps whatever the previous round left, probably from a different scenario. If the round ends before the preload returns, the upload check compares against a stale best and can drop a valid score. So I reset playerBestScore to the same sentinel right where the preload starts. "Unknown" then means "any result beats it", the same meaning the callback's reset already has. I also fix the callback comment: with no own rank the sentinel stays, and when the own rank is past the page, the last row probably holds the player's score.

In the submit-failure branch, the message shows only when activeState is GameState.Highscore. In every other state it sets scoreSubmitFailed so OnEnable can show it later. But this view is already open on Results too, so OnEnable never runs again and the error is lost. I add Results to the condition. A test should cover both a failure during Results and a round that ends before the preload returns.